At login, the fast-cashier and scale-scan screens (FrmScMain and FrmScMainExt) open only for the ScMart trade type with the SelfUse or ScBody POS types. The catering weighing modes are now tied to the Multis trade type and use the WeightWeighting and ArtificialWeighing POS types. Login should open the matching screen for those stores, or they never reach their weighing workflow.

Today the login path reads SysConfig.GetInstance().TradeType and SysConfig.PosType. It opens FrmScMain when the trade is ScMart and the POS type is SelfUse. It opens FrmScMainExt when the trade is ScMart and the POS type is ScBody. The mode-selection handlers elsewhere are moving their guard to TradeTypeEnum.Multis, and that guard is what lets a store save a catering weighing mode. A store that passes it would still miss both branches here, because neither one checks Multis. So I swap both conditions to Multis. WeightWeighting pairs with FrmScMain and ArtificialWeighing pairs with FrmScMainExt.

Since the two checks become exclusive on PosType, at most one form opens. ScMart configurations no longer trigger these screens. I'm not keeping them as an extra alternative, because the selection screen no longer sets them. I still need to check whether other code reads SelfUse or ScBody. A test should set Multis with each weighing PosType and confirm the right form is chosen. It should also confirm that other combinations open neither form.